The main UI controller's field defaults no longer match how the rest of the UI uses them. Its default start mode is a tutorial-sandbox value, though start-screen code now works with separate Sandbox, Tutorial and Scenario modes. It also creates a campaign run, a company profile, trailer options and sandbox map settings up front, so "no campaign run" cannot happen even though map loading checks for it. The screen should open in plain Sandbox, and these four values should stay unset until something actually provides them.

Right now the controller fills `_campaignRun` with `RogueliteCampaignRun.CreateNew()` and `_campaignProfile` with `LegacyCompanyProfile.Default` as soon as it is built. `LoadScenarioWorld` sends a random map in Sandbox mode to `WorldRandomGenerator.Generate` only when `_campaignRun is null`. With an eager default that is never true, so a plain sandbox game always goes through `GenerateScenarioWorld`, which applies the city name style. The start mode default, `StartGameMode.TutorialSandbox`, also does not fit the start-screen checks, which test for `Sandbox`, `Campaign`, `Scenario`, `Tutorial` and `IronRoad`.

I'll make `_trailerCaptureOptions`, `_sandboxMapGenerationSettings`, `_campaignProfile` and `_campaignRun` nullable with no initializer, and set the default mode to `StartGameMode.Sandbox`. Null then means "not chosen or not started", which is what the map-loading branch already expects. A fresh run or a default settings object would give a real-looking value before the player has chosen anything.

The cost is that every place that reads these fields now has to deal with null. The trailer update reads `_trailerCaptureOptions.Shot`. It seems to return early when no capture is running, but that guard still needs a look to confirm it covers every read. Campaign screens that read `_campaignProfile` or `_campaignRun`, and sandbox panels that read the generation settings, probably need to load or create the value first. Tests should check two things. First, a new controller starts in Sandbox with no campaign run. Second, a sandbox random map with no run goes through the plain generator, while a campaign run still gets the styled generator.